SetEqual leaves enumerators of the second sequence undisposed. This happens both when it returns true and when it gives up after wrapping around. Iterator blocks with finally clauses, or sequences holding resources, never get cleaned up. Every enumerator that SetEqual opens on the second sequence should be disposed, whatever the result.

SetEqual walks the second sequence with secondEnumerator. When it runs off the end, it disposes the enumerator and calls second.GetEnumerator() again to wrap around, so that replacement is handled. Two exits skip disposal. The first is the early return false taken when wrapped is already set. The second is the final return true after the loop. In the second case the live enumerator is simply dropped, so an iterator's finally block never runs. I'll dispose secondEnumerator right before each of those returns. Wrapping the whole method in a using or try/finally could also work, but the variable is reassigned mid-loop, so that would need care. Explicit disposal at the two exits matches the existing reassignment code. I should check whether any other return paths in the method need the same treatment.

The test pins this down with an iterator that counts opens and uses finally to decrement. Calling SetEqual once on a matching set ({2,1} against 2,1) and once on a non-matching one ({1,3}) should leave the counter at zero. That covers both the true and false exits, including the one reached after wrapping.